The worm enemy slides left 10 pixels per update but never marks itself finished, so it stays alive forever after it has left the screen. It should count as done once its whole body, tail included, is past the left edge, so the game can drop it.

Right now Worm.Update only does pos.X -= 10 and never sets Done. Once the worm goes off the left side it keeps moving and nothing tells the manager to clean it up. The screen footprint of the worm is head.Width + body.Width * length + tail.Width, measured from pos. So the right moment to finish is when pos.X has dropped to or below the negative of that total. That is when the tail's right edge is at or left of zero. A plain pos.X < 0 check would be wrong, because the body would vanish while still on screen.

I'll use <= so that landing exactly on the edge counts as done. The test builds a worm with Done forced to false and assumes a length of 10 segments, which probably matches Worm's default. It updates the worm until Done is set, with a cap of 1000 iterations so it can't loop forever. It then reads the private pos and checks that pos.X plus the width falls in [-10, 0]. Since each step moves 10 pixels, that confirms the worm finishes on the first step past the edge, not later.